After login, the task sync loses the technician's active task. The stored task list should hold it with the active code (10), next to the planned, workbasket, closed and project tasks, but it goes missing. The sync can also fail outright when it meets a task entry that has no child list. The wanted outcome is that the active task and all other synced tasks are stored as the server sends them, and that tasks without children go through the sync and the task-allocation update without errors.

When the active-task result is merged with the other-tasks result, the code gathers the ids of live active entries into notDeletedInSyncResult, together with any child ids of those packages. It then drops matching entries from otherSyncList, which is fine. But it also drops every live active-task entry whose id is in that set. The active task's own id is always in the set, so the active package removes itself. Its copy in otherSyncList is gone too, so the task disappears from the merged result. The intent was only to drop the child entries, since the package entry carries them.

I'll narrow that RemoveAll to entries whose Value is an MTask with IsChild set. Deletions stay in the list, as before. An entry whose Value is not an MTask gives null from the `as` cast and is kept. I prefer this to leaving the package ids out of notDeletedInSyncResult, because that set also filters otherSyncList and should keep doing so.

The other failure is that several lookups call Children.Any on every entry in TaskListHash: the child-to-package lookup in the update path, the "check if child" step after adding an entry, and the task-alloc-id update. A task whose Children is null throws there. I'll use Children?.Any(...) == true, so a null list counts as "no match" rather than being initialized at every construction site. Code that uses the father afterwards only runs when a match was found, so it sees a non-null list.

A test should run the real login sync against the seeded tasks. It should check that storage holds 1101 with code 10, beside the planned, workbasket, closed and project tasks and their codes, and that the planned list shows 1102, 1103 and 1104.